The edge-to-edge image check is hard to read. Its Evaluate method, the EdgeToEdgeResult constructor and Format all take parameters called arg1 through arg5, so a reader cannot tell the device, the check, the verdict, the frame, the message or the report level apart without tracing every use. The doc comment on EdgeSpec also names a flag ("fhw") that does not match the DumpImage flag IsUsable actually reads. I want meaningful parameter names and a correct comment, with no change in behaviour, so the inspection checks are easier to maintain and review.

Right now Evaluate(DeviceLink arg1, IControlHost arg2) casts arg1 to Acquisition. The EdgeToEdgeResult constructor passes arg2.GetName(), arg1, arg3 and arg5 to the base TestOutcome, then assigns the device, copies arg2.spec into EdgeSpec, sets the image from arg4 and puts arg5 into Detail. Format(int arg1) appends Detail only when arg1 >= 1 and the result has not passed. The logic is fine. The trouble is that the names hide what each value is, and the EdgeSpec summary mentions an "fhw" flag even though IsUsable returns EdgeSpec.DumpImage.

I'll rename the parameters by role: link and host in Evaluate; device, check, passed, image and message in the constructor. Format's level parameter becomes type, which matches the spelling the sibling result classes use. The constructor already has a parameter called type for ResultCode, but that is a separate method, so there is no clash. I'll also fix the comment so it names DumpImage.

I'm doing a pure rename rather than also restructuring Format or changing the base call. The same sweep touches the line-to-line check, the other edge checks and the report builder, and keeping every one of them semantically identical makes review trivial. C# callers here pass these arguments by position, but any call that uses named arguments (arg1: and so on) would break. I still need to search the project for that and for reflection on parameter names. No new test is really needed. The existing tests should confirm that Format still adds ": " and Detail only for failing results at level 1 or above, and that IsUsable still follows DumpImage.